The event-sink and connection-point code for the REXUSB61MK2 control is hard to read and maintain. Event handler parameters have meaningless names, the event interface ID is a hand-written byte array, and there are redundant casts and statements. The code should state its intent clearly while keeping exactly the same runtime behaviour for event delivery and connection setup.

Today `OnEventMsg(int a, int b)` forwards its two arguments to `m_OnEventMsgDelegate` when one is attached and drops the event otherwise. The `return` inside that `if` is the last statement of the method, so it does nothing. I'll drop it and rename the parameters to `wParam` and `lParam`, which is probably what the event message carries. Behaviour stays identical, including the null check that drops events when no delegate is attached.

The setup code builds a `Guid` from a literal 16-byte array, passes it to `FindConnectionPoint`, and then casts `pCP` to `IConnectionPoint`, which is the type it already has. The byte array hides which interface is meant. Reading the ID from `typeof(_DREXUSB61MK2Events).GUID` ties it to the event interface the class names in `ComSourceInterfaces`. The catch is that this only keeps behaviour if that interface's `GuidAttribute` yields the same value as the current bytes, so I'll compare the two values before swapping. The same cleanup fits the class attributes, where named `TypeLibTypeFlags` and `ClassInterfaceType` values replace the raw shorts. A test should advise a sink on a live control, fire an event, and check that the delegate gets both values in order. It should also check that an event with no delegate attached is silently ignored.